The section-box fitting in the view conversion commands exists twice. One copy sits inline where a section's crop corners become a box with right, depth and up axes. The other is the general FitBox helper that fits a box to points in any frame. The two copies do the same thing, and only the inline one carries the explanatory comments. They can drift apart, and a fix to one would silently miss the other. The box a section produces has to stay exactly as it is now.

Right now the section path works out depth as the cross product of up and right, normalised. It then builds its own Transform from Identity with right, depth and up as the bases. It sets the origin to the mean of the points, maps every point into that frame with transform.Inverse.OfPoint, and returns an enabled BoundingBoxXYZ from the local min and max. FitBox, just below, takes a point list and three basis vectors. Its visible steps are the same: it sets the three bases, takes the origin as the mean of the points, and maps the points through the inverse.

I'll have the section path return FitBox(points, right, depth, up) and delete the inline block. The order of the bases matters: right becomes BasisX, depth becomes BasisY and up becomes BasisZ. Passing them in that order keeps Z as the section's vertical in local space, as the existing comment requires. The explanation of why the box is centred on the mean, and why points are re-expressed before taking min and max, moves into FitBox so it isn't lost. I'll also trim FitBox's summary, since the centring detail now lives at the line that does it. Before relying on the helper, I still need to check that the rest of FitBox's return (Min, Max, Enabled = true) matches the inline version field for field.

A test should take a rotated crop's eight corners and check that the box from the section path has the same Transform, Min, Max and Enabled as before. It should also assert that BasisZ equals the up vector passed in.